The Fonts demo form still refers to the HTML label control and its gradient fill types under the old Pribetra.Win namespace. The control library now lives under Gobicode.Win, with the gradient types in Gobicode.Win.Gradient. Because the form's declarations and its designer-generated setup still name the old types, the demo no longer lines up with the library. The form should use the renamed types and keep showing the same label, with its 45-degree two-colour background gradient from light blue to white, fixed single border and position.

The Fonts form declares htmlLabel1 as a Pribetra.Win.HTMLLabel. InitializeComponent builds a Pribetra.Win.Gradient.GradientFill at an angle of 45 and adds two Pribetra.Win.Gradient.BlendColor entries to it. The first is RGB 206, 231, 255 at position 0. The second is white at position 1. The fill is then assigned to the label's BackgroundFill. The library now defines GradientFill, BlendColor and BlendColorCollection in Gobicode.Win.Gradient, so the old fully qualified names in this form are stale. The sibling Overview and SuperSubScript demo forms are being moved to the same names.

The designer writes fully qualified type names, so I replace Pribetra with Gobicode everywhere in those names. That covers the field declaration, the local gradientFill1, the label construction, and the BlendColor array and its two elements. I could add a using directive and shorten the names, but designer-generated code gets regenerated in fully qualified form, so hand-editing it that way would not hold. Everything else in the designer block stays as it is, including every colour value, both positions, the angle, the border style and the Location of 8, 8. I am only renaming here.

Other spots probably still need a look. The form's .resx may record the label's type name. Any designer-serialised text, project references and remaining demo forms may also still say Pribetra, and a search for that string across the solution should find them. For a test, building the Fonts form and checking three things is enough. htmlLabel1 should be a Gobicode.Win.HTMLLabel. Its BackgroundFill should have an Angle of 45 and exactly two blend colours at positions 0 and 1. And opening the form in the designer should not produce an unresolved-type error.